Three home-menu pages (HomeMenuLong, HomeMenuLongRound, and one in the TabHomeViews namespace) each carry their own private copy of the routine that subscribes the device to a push topic. The pages should share a single implementation. That way the topic-subscription behaviour, including skipping a topic the service refuses, stays consistent and is maintained in one place.

Each page currently defines a private SubscribeTopicAsync that calls CrossFirebaseCloudMessaging.Current.SubscribeToTopicAsync and swallows any exception. Each page then calls it six times in a fixed order: the member code and user id with spaces stripped and lowercased, the same two only lowercased, then "member" and "all". The silent catch matters because a code containing a space is likely rejected by the service. Swallowing the failure per topic lets the later topics still subscribe. The outer try/catch around the batch would otherwise stop at the first failure. Three copies of this invite drift.

I'll move the method into the existing static helper class in CLUBAPP.Helpers as a public static SubscribeTopicAsync, keeping the per-topic swallow exactly as it is. I'll document why, and fully qualify the plugin type so the helper needs no new using. Each page then calls NotificationsHelper.SubscribeTopicAsync with the same arguments in the same order, and its private copy goes. The pages' Firebase usings may become unused and probably need a look. A test should check that a throwing subscription for one topic does not prevent the following topics from being subscribed.